The comments in the plugin's main class are littered with release-version tags such as "0.3.9", "0.4.3", "0.5.7" and "0.6.23". They record when each piece arrived, not what the code does, and they date fast. One even says a seedling is visible "on the 0.5.1 Basic Pot", which only makes sense to someone who knows the release history. The comments should describe the current behaviour in plain terms, with no version markers, so new contributors can read the file without a changelog. Code behaviour must not change.

Right now a lot of the explanatory comments in this class start with a version number. Examples are the shipping-defaults note above PerfDiagnostics, the note above AutoScanEnabled, and the icon-root note in the catalog piece setup. Others sit on the sapling helpers AddSaplingVisuals, NormalizeCopiedSapling and CopyMeshTree, and on the late-registration note near the end of the auto-scan section. Some markers are trailing comments with no text at all: "// 0.3.9" on MaxOutputItems, and "// 0.4.0" on m_notOnTiltingSurface and m_noClipping in the silo addition setup. Those two carry no information for a reader.

The problem is that these tags were useful while the features were landing, but now they are just noise. Some are also a little misleading. "Visible on the 0.5.1 Basic Pot as well as every tier" reads as if there were several Basic Pots, one per release. The TechnicalResourceReason note mentions evidence from "the 0.6.0 runtime scan", which points at a specific past run a reader cannot find. Git history already records when things changed, so the comments should only say what the code does.

I could move the version information into a changelog section at the top of the file. That would just relocate the clutter, and the project history already has it. So I will simply strip the prefixes and keep the rest of each sentence. Where the version was the subject of the sentence, I will rewrite it lightly. The sapling note becomes "Seedlings show on the Basic Pot as well as every tier." The TechnicalResourceReason sentence becomes "in a runtime scan". Bare version-only trailing comments are deleted outright. The "sit on the existing silo" trailing comment on m_groundPiece stays, since it explains intent.

There are a few edge cases. I must not touch anything that looks like a number but is code. Examples are the 1f scale argument to CopyMeshTree, the "BotanyGrowthMesh_" prefix, and string literals like the "[AutoScan]" log prefix. I also keep the meaning of each comment intact. The icon-root comment still explains that only enabled mesh renderers are copied so hidden meshes stay out of the build-menu icon. The CopyMeshTree note still says skinned meshes are copied as static meshes. The late-registration note still says a LOW estimate never replaces stronger evidence. The section banner "--- Automatic discovery for installed-after-creation mods ---" keeps its dashes so it still reads as a divider.

Only this file has version-tagged comments that I am addressing here. Other files in the project may well use the same "0.x.y:" convention. Whether to sweep them too still needs a look, but that is separate work. Log messages and config descriptions that users actually see are not part of this. If any of those embed versions, changing them would alter output, which this task explicitly avoids.

There is no behaviour to test, because only comments change. The meaningful check is that the build is unchanged: the project compiles, the config bindings are unchanged, and a diff of the compiled assembly (apart from metadata) would be identical. A quick grep of the file for patterns like "// 0." or "0.[0-9]+.[0-9]+:" should come back empty afterwards. That confirms no version markers were missed in comment positions.